On the order/purchase entry screen (BASV0220), when an order slip is loaded with setting sp-v0220-5 turned on, the "SF1:全仕入" function key is visible but renders blank under Mono. The label text must actually be drawn, so operators can see and use the all-purchase key. The same problem probably affects other 20-pixel-high buttons.

The button already reports Visible with the correct Text. The problem is only in painting. Mono draws button text inside a rectangle inset by 4 on each side. If one line of text doesn't fit, it draws nothing at all. MS Gothic 9pt is replaced by IPA Gothic, whose line height is 13. A button designed 20 high leaves 12 after the insets, so the label vanishes. Editing each form's button height would be scattered work and would change the Windows layout. Instead I'll give the shared BaseButton constructor a Padding of (0, -1, 0, -1). That widens the text area by 1 at top and bottom, restoring room for one line. Whether other buttons are affected depends on whether they derive from BaseButton. That still needs a look.

The test needs a loaded slip with hacyu_flg set to '1' and setting sp-v0220-5 on. It checks that btnSF01 is visible with the expected text. Then it renders the button to a bitmap and counts pixels with brightness below 0.3 inside the 4-pixel border, requiring more than 50. Sampling inside the border keeps the button's own edges from counting as text.